The report generator and the report view's PDF export each have their own copy of the code that wraps a rendered PNG in a single-page PDF. The copies differ only in page size and target file, so any fix or tweak to how the image is placed on the page must be made twice. One shared way to write such a page is wanted, so both exports behave the same.

Right now the generator renders a bitmap at `Dpi`, saves it as PNG into a MemoryStream, rewinds it, and inside a `PdfDocument` using block adds a page sized `PageWidth` by `PageHeight` points, then draws the image to fill it. The report view does the same steps after encoding through `PngBitmapEncoder`. It sizes the page at `PageWidth * 0.75` by `PageHeight * 0.75` and draws to `page.Width.Point` and `page.Height.Point`. I'm moving the PDF half into an internal static helper on `DocumentGenerator`. It takes the stream, a width and height in points, and a file name. The helper owns the rewind and the document lifetime, so both callers just hand over the PNG. The view keeps its own 0.75 factor and passes the scaled sizes, which keeps its current output the same. It can then drop its PdfSharp usings.

Resetting `Position` inside the helper matters, because `encoder.Save` leaves the stream at its end. A test should check that the saved PDF has one page of exactly the requested point size, with the image filling it. It should also check that a stream not at position 0 still loads.